The Tray e-commerce sync worker's product-page loop is hard to follow because of how it is written. The page counter is called "initial page", but it holds the current page. It starts at 0, is raised before every request, and goes into both the request and the log lines. Each HTTP helper also stores an unfinished request in a variable called "response" and only waits for it on a later line, so it reads as if the response had already arrived. I want the code clearer, with no change to behaviour: the same pages, URLs, log text, error handling and authentication order.

The product sync inside BWTrayECommerce_DoWork keeps a counter named paginaInicial. It starts at 0 and goes up at the top of each turn of the loop, before cancellation is checked, so the first page requested is 1. The same value goes to ProcessarPaginaOrigemTray, into the success line "Página: ...", and into the "ERRO na Sincronização página ..." message. The name suggests a fixed starting point, but it is really the page being processed right now. Both loops in the method, the one near the top and the later while (true) loop, share this counter. I'll rename it to paginaProdutos everywhere it appears, so both loops and every log line refer to the same thing under a name that says what it holds.

The second problem is in the HTTP helpers. Each one calls client.GetAsync(...) and puts the returned Task in a local named response or responseAutenticacao, then blocks on .Result a line or two later in a using. Calling the Task a response is misleading, and the gap between the two lines makes it look as if something could happen in between, which it never does. I'll call GetAsync and .Result in one expression inside the using declaration or using block. The request still starts at the GetAsync call and the thread still blocks right away, so timing doesn't change.

I'm not converting these helpers to async/await. The comments say that blocking on .Result happens on the BackgroundWorker thread and keeps the panel responsive. They also say a timeout makes .Result throw, and the caller logs that as a failed page. An async rewrite would change how exceptions arrive and would need changes up through DoWork, which is a separate piece of work. Folding the calls together keeps exactly the same thread and exception behaviour.

A few things to check as I go. In the two synchronize helpers, authentication must still fully finish, including disposing its response, before the sync request is sent. That holds because the sync call remains after the closing brace of the authentication using block, and a failed authentication still leaves through the branch inside that block. Removing the response locals doesn't free a name that anything else uses. The using var result declarations keep their name, so the later reads of result.Content, IsSuccessStatusCode and the JSON parsing stay the same. The 100-minute client.Timeout is still set before any request.

The error counter errosPaginaOrigemTray, the three-failure abort, the cancellation check between pages, and the policy of not retrying a failed page all stay as they are. Only the counter's name changes inside those paths. The comments around the loop that describe page numbering and failure counting are still accurate. They don't mention the old variable by name, but I'll read them again anyway.

This should need no tests with new behaviour, since nothing observable changes. What's worth confirming, in an existing test or by hand, is that pages are still requested as 1, 2, 3 and so on, and that the log lines show the same page numbers in the same format. A failed authentication must still stop the sync request from being sent. A failing or timed-out request must still appear as a logged page error that counts toward the abort limit. The helpers create their own HttpClient, so checking this probably means a manual run against a test endpoint rather than a unit test.